In the inventory theme UI code, a few local variables have vague names: the parsed object name is called `idx`, and the duration countdown component is called `t`. Readers have to work out what each one holds. I want them renamed to say what they are, with no change in behavior.

In the toggle handler, the code parses `obj.name` as an int and stores it in `idx`. It then passes that value to `ItemsDB.GetItem`. So the value is an item or theme identifier, not a position in a list, and the name `idx` points the wrong way. I'll call it `theme_id` and update its use in the `GetItem` call. In the list-building code, `t` holds the `AutoReduceTimeDigit` found under the "value" child of `duration`. That child is only set when `ivd.duration > 0`. Naming it `countdown` describes what it does.

These are purely local renames inside their own blocks, so nothing outside the method is affected. I'll still check that `idx` isn't used further down in the toggle handler, and that neither new name clashes with another variable or field in scope. No behavior changes, so there is no new test. It is enough that the file compiles and the theme toggle and duration display act as before.